On fences that are not vertical corrugated sheet, decal print pieces are cut every post spacing counted from the start of each repeat, not at the actual posts. So a piece can straddle a post. Pieces should break exactly at every post, with repeats continuing to the route end.

Today `AllPieces` forces cuts only at posts of kind corner, gate or end. For non-vertical routes it then adds a cut every `Math.Max(0.5, r.S)`, stepping from `s`, the start of the current copy. Because `sheet` is 0 there, those cuts are not snapped to anything. The first copy starts at 0, so its cuts happen to land on posts. A later copy starts mid-panel, so its cuts drift off the posts, and pieces cross posts on panel-type fences.

The better approach is to make every post a hard cut when the route is not vertical, and to drop the length-based cuts for those routes. Vertical sheet keeps its current rules: hard cuts at corner, gate and end, plus print-width cuts snapped to the sheet edge. With that, `sheet` and `pieceLen` can be computed the same way for all routes.

The test should use a "ton" route 10 long with `S` = 2.5 and a repeating decal on both faces. It should pin down that the outer pieces come out as six, that the first runs from 0 to 2.5 covering pixels 0–532, and that their widths sum to 10. The copy numbers should be 1,1,2,2,2,3, and there should be twelve pieces in total with the inner face.